The sta_net_DMModel code refers to enumeration member names that our STATISTICA wrapper enums do not define. Two examples are the clone-type names and the case-code names such as Censored, Complete, Learning and Test. Because the names are missing, that code cannot compile against the wrappers. The enums should accept every name it uses, and the existing members must keep their meanings.

Right now the clone-type enum stops at scCloneVirtual = 5, and the case-code enum stops at scCodeTest = 3. The names sta_net_DMModel references are different spellings: cAllSpreadsheet, icVirtual, DMCloneSpreadsheet, AllDataSelection, and plain Censored, Complete, Learning and Test. None of them exist, so each reference fails to resolve. Other wrapper enums need the same treatment, including factor input file, cluster method, SANN analysis type, standardization, and nonparametric distributions. I'm doing all of them together so the consumer builds in one pass.

The tempting fix is to alias each new name to the existing member it resembles, for example Censored = scCodeCensored. I don't know that those mappings are correct, and the type library doesn't tell me. So I'm giving each new name its own value, continuing upward from the last existing member. That keeps the current values unchanged and avoids claiming equivalences I can't back up.

A comment on each block marks the values as unconfirmed, so anything that sends them to the real COM server gets a look later. The catch is that a call passing one of these values could behave differently than intended, and that still needs checking. A test should fix the existing members at their current values, such as scCloneVirtual = 5 and scCodeTest = 3. It should also confirm that none of the new values collide with existing ones.